On the story screen, the level loads as soon as the mouse pointer passes over the skip object, even if the player never clicks. A stray mouse movement shouldn't skip the story. Skipping should happen only when the player presses the mouse button while pointing at skip.

Right now verhaalscriptcont casts a ray from Camera.main through Input.mousePosition every update. Whenever Physics.Raycast reports a hit and the hit transform is slaOver, it loads the level. Nothing checks for a mouse button, so simply hovering triggers the load. The fix is to also require Input.GetMouseButton(0) in that same condition, ahead of the raycast, so the raycast only runs while the button is held. I use GetMouseButton instead of a down-edge check because the test helper sets the button state with Input.SetMouseButton. I still need to confirm how that helper models the difference between a held button and a fresh press.

The existing test M10 in StoryTests only moves the pointer onto skip and expects "City1". I'm renaming it to describe a press on skip. The test should first step the engine with the pointer over skip and no button held, and assert that Application.levelRequests is still 0. It should then press button 0, step again, and assert that the level is "City1" and the loading object is at (3, 4, 0).